The app is getting a new highlights ("Destaques") screen, but the view-model locator has no way to hand that screen its view model. XAML pages cannot bind to it the way they bind to Login, Notificacoes and the other screens. Make it resolvable through the locator.

The locator's constructor registers each screen's view model with SimpleIoc.Default. Each view model then has a read-only property that resolves it through ServiceLocator.Current.GetInstance, for example Notificacoes returning the NotificacoesViewModel. The new highlights view model is neither registered nor exposed, so a page binding to a Destaques property on the locator would get nothing. Resolving an unregistered type would probably throw. The fix follows the existing convention: register DestaquesViewModel next to the others and add a Destaques property with the same getter pattern. I'm not introducing a different lookup or a per-page factory, because every other screen uses this approach.

Since SimpleIoc registrations default to singletons, each access returns the same instance, which matches how the sibling properties behave. Other work still needs a look: the DestaquesViewModel class itself and the page whose DataContext binds to Locator's Destaques. If a test is written, it should check that the property resolves a non-null instance and returns the same one on repeated access.